The document template edit screen in the Community administrative documents area cannot be opened, either for a new template or for an existing one. It also cannot refuse a second template that reuses a code. Users need to create and update document templates, each with a unique code, through that screen.

The Administrativedocuments service contract today has operations up to CUDAdministrativeDocumentTemplate. That one saves a template, but nothing prepares the edit model for the screen. Nothing lets a caller ask whether a code is already taken. So the edit controller has no way to build its model for Create or Update (an optional template id plus the init action name). The validator has nothing to call to reject a duplicate code.

I'll add two operation contracts to the interface: InitAdministrativeDocumentTemplateEditModel and AdministrativeDocumentTemplateByCode. The lookup takes a code and probably excludes the template being edited, so an update doesn't collide with itself. The client proxy also needs matching methods that wrap the call in BeforeRequest, OnError and AfterRequest, the same way as the existing ones. The service side still needs a look. A test should cover four things. Saving an empty form shows the validator messages. A filled form saves. The lookup by code finds the saved template, and Update shows its code. A second template with the same code is refused with the duplicate-code message.